Several files each declare their own static class named `ConventionalPersonality_Internal` in the same namespace, and the same happens for `ConventionalPersonality_External`. The declarations clash and carry attributes that disagree. Each class should be a single type spread across files, with one consistent constraint registration, and the unused imports should go.

In this file, `ConventionalPersonality_Internal` is a plain `public static class` tagged `[ConstraintSettingClass("ConventionalPersonality")]`. Another file declares the same class in the same namespace with `ConstraintLevel.PCR`. If both are in one assembly, that is probably a duplicate type definition. Even if it builds, the constraint loader gets two conflicting levels for one name. The fix is to make each declaration `static partial`, so the files merge into one type. I also drop the attribute from these pieces, because repeating `ConstraintSettingClass` on several parts of a partial class would be rejected or ambiguous. I still need to check that exactly one part, or a separate file, carries the attribute, and which level it uses.

The same edit applies to the `ConventionalPersonality_External` pieces. Without the attribute, this file no longer needs the plugins, CommonUtility and SharedUtility usings, so I remove them. I have to confirm that no remaining member relies on those namespaces. A test should check that the merged class registers once under "ConventionalPersonality" at the intended level, and that the `HostNode` methods from every file, such as `Valid_ItemValue` on `CP_TXINHXPLEN`, are still found.